Every ADE manager (downloading, uploading, export, import) repeats the same three-line pattern to fire the pending cancel-all callback once: copy it, clear it, then invoke it. Keeping these copies identical by hand is error-prone, and a slip could make the callback fire twice or never. The one-shot behaviour should live in one place.

In this file, two completion paths end with an inline block that copies OnCancelAllFineshed into a local, sets the field to null, and then invokes the local with importExportManagerIsFinised. The first path fires only when no download worker is busy. The second replaces the mode-specific follow-up check whenever a callback is pending. The same block appears in the uploading, export and import managers, differing only in the argument. Clearing before invoking is what stops a later worker completion from calling the callback a second time.

I'm moving this into a protected CallOnCancelAllFineshed(Boolean) on the shared base class, next to ConnectionStateChanged, and calling it from every site. Each caller keeps its own guard, whatever null check and IsBusy conditions it has, so when the callback fires stays the same. The helper itself assumes the field is non-null. A test should check that the callback runs exactly once across several worker completions and receives the right result value.